The test suite runs the same metal-floor bomb scenario twice: once in the missions tests, to check the metal-bomb mission count, and once in the bombs tests, to check the landing and the blast. The duplicate makes the suite slower and harder to maintain. One scenario should cover both checks without losing either assertion.

The missions test AMetalBombCountsOnceWhenBothMetalBombMissionsAreDrawn runs the game and sets WylosowaneMis slots 0 and 1 to 17 and 28. It zeroes MetalNalicz and taps until the Org floor reaches 6. Then it knocks the dom18 metal barrel until bombaMetal.odpalony is set and asserts Mision17 equals 1. The bombs test TheMetalFloorHoldsTheLandingTillItsBarrelIsKnockedEnoughAndThenBlowsItOpen already does this same setup and the same barrel-knocking loops. It then checks that pietro is 6 and that the floor-18 plates are active. The two tests differ in the mission draw and the final count, and in the landing and plate checks.

So I will fold the mission check into the bombs test. I set the two drawn missions right after Run and assert Mision17 is 1 after the barrel fires. Then I delete the missions test. Forcing both metal missions should probably not change the landing and plate behaviour that test checks, but the merged test has to confirm that. The enemies tests get a similar merge.